The scene-building code has several separate ways of making a labelled button. This file has its own small wrapper that builds a plain button and then adds a "Text" label. Another builder has a similar helper. Other places build the button and attach the label by hand. The "unfinished games" panel also builds its scroll list inline rather than using the shared list builder, because that builder leaves the list's content rect unset. I want one consistent way to build labelled buttons and lists. Generated panels should end up wired the same way everywhere, with no duplicated setup that can drift apart.

Right now this builder uses a private `Titled` helper. It takes `Btn(parent, name, null)` and adds a `Label` named "Text" for the undo, redo, clear and flag buttons. Another file already has a `TextButton(parent, name, text)`, but that one builds the button with `Add<Button>` instead of `Btn`, so the two helpers can produce slightly different objects. The online finish panel goes a third way: it calls `Btn` with a callback and then labels `btn_goon` by hand. For the `Panel_wwcdyx` list, this file adds a `UIListView` under "Scroll View", fills a `ScrollRect` onto it, and copies `scrollRect.content` into `contentRect` itself. It does that because the shared `List` helper never assigns `contentRect`.

My plan is to keep a single `TextButton` that goes through `Btn` and takes an optional `UnityAction`. The plain labelled buttons pass nothing, and the finish panel can pass its "继续" callback directly. `Titled` then has no job left, and the old `Add<Button>`-based `TextButton` goes away. I'd rather extend the existing name than keep `Titled`, because other builders already call `TextButton`. Making it the superset means no call site needs to learn a new helper. For the list, I'll fix `List` so it sets `contentRect = sr.content`, and then this panel can just call `List` with the `Item_DontComplete` prefab. The fix belongs in the helper, not in each caller.

Some details need checking. `Titled` always passed a null callback, so `Btn` with no call should give the same result as before. The key-button helper that falls back to `TextButton` now goes through `Btn` instead of `Add<Button>`. I need to confirm that `Btn` with a null call doesn't add anything unwanted there; it probably differs only in listener wiring. The list now puts `UIListView` on the `ScrollRect`'s object with a child named "content". The old inline version relied on `Fill` for layout, so the resulting hierarchy and sizing probably differ somewhat and are worth a look.

A test over the generated scenes should check a few things. Each of these buttons should have a "Text" child with the expected string. `btn_goon` should carry its persistent listener. `btn_flag` should still be shared between the keyboard and `operationButtons`. The unfinished panel's `listView.contentRect` should be non-null and equal to `scrollRect.content`.